Several names in the server-object build code don't say what they hold. LockCallbacks actually locks the server-object and message types, FileName is the server-object list file, and MessageContextExtensions.builtInMessageType is a collection of types. These names mislead anyone reading the build pipeline. They should be renamed to describe their contents, with build behaviour and output left exactly as they are.

In SoProcessor, LockCallbacks runs on the main thread before the build's worker thread starts. It snapshots lockedTypes from GetRegisteredServerObjectTypes and lockedMessageTypes from GetOrderedMessageTypes, and no callbacks are involved, so I'm renaming it LockTypes. The caller in ServerObjectsBuild has a comment saying the lock is "never released in this file". That reads as if something is held open. I'll reword it to say what really happens: the types are taken on the main thread ahead of the worker. GetOrderedMessageTypes reads builtInMessageType, and since that is a list, I'll use builtInMessageTypes. The change to that field's declaration probably lives in the file defining MessageContextExtensions, which I still need to check. ServerObjectsBuild.FileName becomes ServerObjectListFileName. Its value, "ServerObjectList.txt", stays the same.

This is a rename only. The listFile path, the ordinal sort of FullName values written to it, and the fallback from the locked values to fresh lookups must not change. Every reference to the renamed members has to be updated, including the AWS deploy code that rebuilds the same path. A compile error is the main failure mode to watch for. Beyond that, a regression check should confirm that the exported list file and the message order come out identical to before.